The create-risk and update-risk gateway methods use local names that do not say what they hold. The access-control helper is called `root`, the risk-management helper is `root2`, and the bulk operation id is `bULK_OPERATION_ID`, which is just the request field's name with odd casing. Other locals in the same methods already use the house prefix style, such as `oDiagnostics`, `oUIProcessDetails` and `blnExpireToken`. These three stand out and make the bulk-progress blocks and cleanup harder to read. They should get descriptive, prefix-style names consistent with their neighbours. Behaviour must stay exactly the same.

Both methods follow the same shape. They build a CBaton and construct a CAccessControl, a CDiagnostics and a CRiskManagement against it. They check the token with ManageLogin, copy BULK_OPERATION_ID into a local int that defaults to -1, and then walk the risk list. Around each call to CreateRisk or UpdateRisk they write TOTAL_COUNT before the item and PROCESS_COUNT as i + 1 after it, both through UpdateBulkOperation. Once the loop finishes they write PROCESS_STATUS, and the finally block nulls out the helpers. The logic reads fine. The trouble is that three of the locals are named `root`, `root2` and `bULK_OPERATION_ID`. Why they got those names is unclear, but they tell a reader nothing, and the last one is easy to mistake for the request property `BULK_OPERATION_ID` it is copied from.

The names I'm choosing follow what sits beside them. `oDiagnostics` and `oUIProcessDetails` use an `o` prefix for objects, so `root2` becomes `oRiskManagement`. For `root` I'll use `oCAccessControl`, which keeps the class name visible at the ManageLogin call. For the integer, `iBulkOperationId` matches the `bln` and `i` Hungarian style already used here and separates the local from the nullable request field. I'm leaving the other odd locals as they are, including `process_Status`, `cUtility` and the `Failuer` enum member. The enum member is a public name used elsewhere, and the goal is to fix only the three names that are actually confusing, not to restyle the whole file.

A tool-driven rename is the obvious way to do this, but I still need to check every use by hand, because the method bodies repeat the same blocks. In each method `bULK_OPERATION_ID` shows up in the declaration, in the assignment from the request, in three `> 0` guards (pre-item, post-item and final status) and in three `dataRow["BULK_OPERATION_ID"]` assignments. The string column key `"BULK_OPERATION_ID"` must not change, because it names a column in the schema that GetSchemaBulkOperation returns. The request property `oCreateRiskRequest.BULK_OPERATION_ID` / `oUpdateRiskRequest.BULK_OPERATION_ID` stays as it is too. `root` appears in the declaration, the ManageLogin call and the finally block. `root2` appears in the declaration, the CreateRisk or UpdateRisk call and the finally block.

Because these are all method locals, nothing outside the two methods can depend on their names. No other file needs to change. Scoping is the only risk. `i`, `dataSet` and `dataRow` are already declared in these methods, and none of the new names collides with any existing local or field that I can see. I should still confirm that the class has no field called `oRiskManagement` or `oCAccessControl`. Otherwise the local would shadow it, which would not change behaviour but would be confusing.

Edge cases have to behave the same as before. A null BULK_OPERATION_ID still leaves -1 in place, so every progress write is skipped. A failed login still returns early, and the finally block still fills ProcessDetails and nulls the helpers. An exception partway through the loop still leaves the last PROCESS_COUNT with no final status. All of this follows from the conditions, which I am not touching.

For tests, a successful build is the main check. If existing tests cover these endpoints, they should pass without any change. The behaviour worth pinning down is this. For a request with a positive BULK_OPERATION_ID and two risks, UpdateBulkOperation receives TOTAL_COUNT 2, then PROCESS_COUNT 1, then TOTAL_COUNT 2 again, then PROCESS_COUNT 2, and finally PROCESS_STATUS. With a null id it is never called. A rejected token returns a response that still has ProcessDetails populated.